The scene builder has three user-visible problems. Commands queued to the engine that are not sent during a pass are silently lost. Cancelling the scene Load dialog leaves the wait cursor spinning. A single click on a particle tile adds the emitter twice. Queued commands should survive until they are sent, cancelling Load should leave the cursor normal, and one click should add exactly one emitter.

At the end of the command-sending pass, the code calls Agk.CommList.Clear(). That discards anything still queued that the pass did not send. Removing the clear lets those commands wait for a later pass rather than vanish. In loadToolStripMenuItem_Click, UseWaitCursor is set before the OpenFileDialog opens, and cancelling returns early, so the cursor never resets. I'll set it only after the dialog returns OK. Whether it is reset on the error paths further down still needs a look.

The particle tile subscribes both AddPaxEmitterButton_Click and AddParticleTile_Click to Click, and each sends AddPax. I'll drop the second subscription rather than the first, because the tile should behave like the add-emitter button. The catch is that AddParticleTile_Click was the handler that flushed the list immediately. The command from the remaining handler probably now goes out on the next pass, which only works because the list is no longer cleared. That makes the two fixes dependent on each other. I should check whether anything else still uses AddParticleTile_Click.

A test should pin down three things:
- One tile click yields one AddPax.
- An unsent command is still present after a pass.
- A cancelled Load leaves UseWaitCursor false.